The accessors on FacilityModel for its lazily created collections are named after old internal types: GetElementCostCenters, GetElementFactories, GetConnectors and GetProcessList. The rest of the facility code talks about rate tables, neural networks, lists and token definitions. Callers should reach these collections under those domain names, and callers that still use the short names should keep working.

Today FacilityModel lazily creates an ElementCostCenterList, an ElementFactoryList, a ConnectorList and a Parsing.eq on first use and keeps them for the life of the model. Each is reached through a getter named after its backing type. EnumerateIntelligentObjects yields three of these, then GetInputParameters and GetGridExporters. The problem is the mismatch in vocabulary: the Apply and Replace helpers elsewhere already call GetRateTables, GetNeuralNetworks, GetLists and GetTokenDefinitions. So the getters need to carry those names: GetRateTables, GetNeuralNetworks, GetLists and GetTokenDefinitions. The ElementCostCenterSet, ElementFactory, ConnectorSet and ProcessCollection fields and the ??= lazy creation stay as they are. Only the accessor names move. Renaming the backing types as well would spread much further, so I am leaving them alone.

Some callers reach these lists under the short names ca, cB, cb and cc. Rather than track all of those down now, I am adding those four as thin forwarders to the renamed getters. That way they share the same cached instance instead of creating a second list. cB and cb differ only in case, which C# allows, but it is easy to misread. EnumerateIntelligentObjects must keep its yield order, with the renamed calls in the same slots. The helpers in the other file also switch from Replace to ReplaceAt on these lists, so the list classes probably need that method; that still needs a look. A test should check that each new getter and its short alias return the same object on repeated calls, and that the enumeration order is unchanged.